When a saved calendar item or task that is linked to the server is edited again in Outlook and saved, the change never reaches the server. Only the first save of a new shared item is sent. The same gap affects an item whose first send failed and that is saved again later. What should happen instead: later saves of a linked item send its changes. An unlinked item that has a pending share should still go out on a later save. And when the sync writes the server's copy into Outlook, that write must not be echoed back to the server as a new change.

Right now the base handler's ProcessItemChange is empty, and neither the calendar handler nor the task handler overrides it. A change event on a saved appointment or task is therefore dropped. The only path to the server runs through ProcessItemAdd on the first save. That means an edited linked item stays stale on the server. It also means a task whose first save the server refused, for example one with an empty subject, has no second chance when the user fixes it and saves again.

I'll give both handlers a ProcessItemChange that passes to a shared ProcessChange in GalsatorItemEvents. The split depends on the data store's EntryID index. If readEntryIDIndex returns an id, the item is linked, and I fetch its Redemption item and hand it to AppointmentManager.update or TaskManager.update. Those are expected to send only what differs from the server copy. If there is no id, I route the item through ProcessItemAdd, which probably sends it only when an edit is cached for it. This reuses the existing add logic rather than duplicating the share decision.

The obvious risk is an echo. The refresh path saves appointments and tasks into Outlook itself, and those saves raise the same change event. I'll keep a static concurrent set, SyncSaves, of EntryIDs. The sync marks an EntryID just before calling appointmentItem.Save() or taskItem.Save(), skipping items whose EntryID is still null. ProcessChange removes the entry and returns. This is more precise than a global "syncing" flag, which would swallow user edits that happen to arrive during a refresh. A brand-new item saved by the sync has no EntryID yet, so nothing is marked for it. That case still needs a look.

The pane's close handler also has to change. It moves a cached edit from a temporary creationKey to the item's EntryID. For an already-saved item, creationKey is the EntryID itself, so that move would drop the very pending edit that ProcessItemAdd needs on a later save. So I'll skip the move when creationKey equals the item's EntryID.

The tests should pin down four things. First, a shared appointment edited in a reopened inspector shows its new subject on the server. Second, a task first saved without a subject gets the server's refusal messages, then is created after a later save, and is then renamed by a further save. Third, after a refresh pulls a changed event, the server's version stays at 2, which shows the sync's own write went nowhere. Fourth, the edit helper has to wait until the pane's cbShare button is visible before saving, so the pane has loaded first.